The player form's state fields have names that read poorly. The user's picked alignment and scale are called "overrides", the play-the-whole-list setting is a bare "is sequential" flag, and the fullscreen flag carries a redundant "State" suffix. Anyone who sets these from elsewhere or reads the movie-loading and key-handling code has to stop and work out what each one means. I want names that say plainly what they hold: the chosen alignment, the chosen scale, whether to play as a sequence, and whether the form is fullscreen. Behaviour must stay exactly the same.

Right now the form keeps four pieces of state. AlignOverride and ScaleOverride are public and start at -1 and "-1", which mean "leave the default". IsSequential is public and starts true. FullScreenState is private and starts at 0. When a movie loads, the align and scale values are pushed to AxShockwaveFlash1.AlignMode and CtlScale only when they differ from their sentinels, and that happens after Movie is set. The "lo20sk493" movie command advances and wraps around the list only when IsSequential is true and AdvancePending is 0. The "fullScreen" command checks FullScreenState, and the F1 and Escape-style key paths write it.

Nothing here is broken. The trouble is the names. "Override" makes the align and scale values sound like temporary patches, when they are really the user's chosen settings that sit waiting to be applied. "IsSequential" does not say what is sequential, and what it controls is whether the list is played through as a sequence. "FullScreenState" adds nothing over "FullScreen", since the doc comment already explains the 0/1 meaning. I want to rename them to ChosenAlign, ChosenScale, PlayAsSequence and FullScreen.

I could also turn these public fields into properties, or replace the -1 / "-1" sentinels with nullable types or an enum. The code does lean that way, with its string comparison against "-1". But that changes the contract for whoever sets the fields and widens a naming cleanup into a behaviour change. I am keeping the types, the sentinel values and the initial values exactly as they are, and only changing the identifiers and the comments that mention them.

Every reference has to move together. That means the constructor initialisation, the doc comment above the align and scale fields, and the comparison and assignment in the "fullScreen" command branch. It also covers the comment and condition on the sequential advance, the comment in the F1 handler that says the check is on border style rather than the flag, the writes in both key handlers, and the apply-after-load block. Because the first three fields are public, any code that sets them from another form or a settings dialog will stop compiling. That still needs a look across the project before I consider this done, and "no other file changes" has to really hold. I also need to confirm that a private member named FullScreen does not clash with or hide an inherited Form member, or with anything else in this class.

The edge cases are about keeping things exactly as they are. The sentinels must still be -1 and "-1", so that "leave the default" keeps working. The apply order after Movie is set must stay, or a newly loaded movie would reset the chosen values. The F1 path must keep testing FormBorderStyle rather than the renamed flag, so pressing F1 again while borderless stays a no-op. The SCH2.PXD writes of "1" and "0" stay paired with the flag updates. I am not touching that logic, only the names inside it.

A test should confirm that nothing observable moved. With the defaults, loading a movie must leave AlignMode and CtlScale alone. With a non-default chosen align or scale, those values must land on the control after the movie is set. With PlayAsSequence true and nothing pending, the advance command must wrap from the last index to 0; with it false, nothing should advance. Toggling fullscreen by command and by key must keep the flag and the SCH2.PXD contents in step.